The joint calculation classes read their per-load-case inputs and store results through members with short names that say nothing. Examples are xm, xi, xk, xl, xg, xh, azc, and xe, which is used both to read a value and to store the initial stiffness. Anyone checking a component call against the Eurocode formulas has to look up each one to learn what it carries. We want every one of these members to have a name that says what quantity it is. Results for every joint type and load case must stay exactly the same.

In this joint, each load case builds a column web shear component, a column web compression component and a slab reinforcement component. Each one gets its inputs from short-named accessors. xm(aLc) goes into all three SetData_General calls. xi(aLc) is the last numeric argument to the web shear component. xk(aLc) and xl(aLc) go to SetLoading on the web compression component. xg(aLc) and xh(aLc) go to the slab reinforcement. azc(aLc) is a per-load-case flag. When it is true, column web shear counts toward the compression resistance minimum and the springs-in-series stiffness. When it is false, the minimum uses positive infinity in its place and the reciprocal sum uses 0. Near the end, xe(aLc, initialStiffness[aLc], double.NaN) stores the stiffness.

The arithmetic is not the problem. The names carry no meaning, so a reviewer cannot check a call against the standard without finding each declaration. xe is the worst case. Another joint calls it with one argument and compares the result against zero to choose between the positive and negative checks. Here it is called with three arguments as a store. The same name does two different jobs.

I will rename at the declarations and update every caller, so there is one name per quantity. xm becomes Beta. xi becomes N_j_c2_Ed. xk and xl become sigma_com_a_Ed and sigma_com_c_Ed. xg and xh become M_Ed and M_Ed_other. azc becomes HasWebPanelShear. The one-argument read of xe becomes V_Ed and the three-argument store becomes Set_S_j_ini. One option is to leave the members alone and explain them in comments at each call site, as the existing comment about azc already tries to do. That still leaves the names opaque everywhere else. Another option is to add descriptive wrappers around the old members. That would leave two names for each quantity. A straight rename is cleaner. The comments that mention azc need to say HasWebPanelShear, or they will point at a name that no longer exists.

The xe overload needs the most care. The one-argument read and the three-argument store have to be split into separate members with different names. If I miss a call, it will probably fail to compile rather than silently bind to the wrong member, which helps. I still need to check any other overloads of these members before renaming. In every call I touch, the arguments stay in the same order and keep the same values. The double.NaN placeholders, the 2.1e+11 modulus and the leverArm terms all stay as they are. The positive infinity and the zero term behind the web panel shear flag also stay the same, so the minimum and the stiffness sum give the same results.

The same accessors are called by the other joint classes. One of them builds the same web shear, web compression and slab components. Another uses the read form of xe in its sign checks, and others feed Beta into web compression and web tension components. All of these need the same renames. So do the member declarations, which probably sit in a shared base class. I also need to check the whole project for any remaining use of the old names, including comments and any reflection or string lookups that might refer to them.

A test should confirm the rename leaves results unchanged. For a fixed set of load cases, the compression resistance, the initial stiffness passed to Set_S_j_ini and the governing check index should match the values before the change. It should include a load case where the web panel shear flag is false, to pin the positive infinity and zero-term branches. It should also include load cases with V_Ed exactly zero and with V_Ed negative, to show that the sign split in the other joint still chooses the same check.